Most main menu tests drive the game through the external host, yet the whole test class inherits the in-process base, so every one of them resets an engine it never uses. Only the paid no-ads test runs in this process. Separately, the game's once-only objects, the level generator and the disconnect checker, keep static "already created" flags across a fresh engine. Each in-process test that needs them has to clear those flags itself by reflection. Every in-process test should start from a clean slate, and host-run tests should not pay for one.

Today MainMenuTests derives from InProcess, whose constructor calls Engine.Reset, Program.Setup and points PlayerPrefs at a temporary file. That work happens for every fact in the class, though all but PaidNoAdsHidesTheButtonWhenTheMainMenuLoads build a HostRun and talk to the host. I will move that one test into a nested class, Paid, that derives from InProcess. The outer class then becomes a plain class, and the host tests no longer share or disturb in-process engine state. The test body stays the same, including its finally block that takes back the no-ads item and zeroes StoreMenu.hasBoughtNoAds.

The other issue is the static flags. LevelGenerator keeps a private static "created" and DisconnectChecker a private static "disconnectCheckerCreated". Engine.Reset probably drops the objects those flags guard but leaves the flags set. So after an earlier test, loading a scene would not make the objects again. MatchRuleTests.StartMatch clears the level generator's flag by reflection, and the multiplayer master test clears both. A test that forgets is probably order-dependent. The paid test loads "Main menu" without clearing anything, so it could be exposed too. Clearing the flags once in the InProcess constructor, just after PlayerPrefs.FilePath is set, fits the base class's promise of a fresh engine. Then the per-test reflection and the System.Reflection imports in those two files can go. I prefer this to a reset hook in game code, which would add test-only surface to the game.

To check it, the match and multiplayer tests should still build their level with no local reset. The paid test should still find NO_ADS_LTVG as StoreInfo.Goods[0] and the no-ads button inactive. Running the in-process tests in any order should give the same results.